After uploading or deleting a record's image, the form still shows the old picture until the page is hard-refreshed. The browser reuses the earlier image response because the address never changes. The image preview and full view should always show the current image.

The image zoom setup builds LargeImageUrl and ImageUrl from only the table name and record id, so every render of a given record points at exactly the same address. Once the browser has cached DownloadImagePreview or DownloadImageFull for that record, an upload or delete does not change the URL. The stale bytes are then served again, or the placeholder fails to appear after a delete.

The simplest fix inside this settings code is to make each rendered URL unique. I'll append a ticks parameter taken from DateTime.Now.Ticks to both URLs. The controller actions probably ignore unknown query values, but I still need to check that binding tolerates the extra parameter. Setting no-cache headers on the actions would also work, but it touches more code. A test should upload an image and read it back with a ticks parameter present. It should then delete the image and confirm the preview returns the placeholder bitmap.